In ComputeEdgeDistances, the edge-spacing analytics local is given a new record before any anchor is processed, though each anchor gets its own records anyway. That wasted record implies one object is shared across anchors. The declaration should reflect per-anchor creation, consistent with sibling classes.

Today ComputeEdgeDistances declares EdgeSpacings_DesignAnalytics and immediately assigns it a new EdgeSpacing_DesignAnalytics. The records that end up in EdgeSpacingsANAnalytics are probably each created inside the per-anchor loop, so that first instance is overwritten before anyone reads it. It costs little, but a reader can take it for a record shared between anchors, or for a default that leaks into the results. The Masonry business object and both DTO variants have the same pattern and need the same edit, and the Masonry comment should stop saying a first record is made before the loop.

I am dropping the initializer and keeping a bare declaration in the same place, rather than moving the declaration into the loop, so the rest of the method stays as it is. The C# compiler's definite-assignment check then tells me whether any path reads the variable before the loop assigns it. A test should confirm that every anchor's entries are separate instances and that the values are unchanged.